The StoreKit wrapper getters give local variables names that say nothing about what they hold. In SKDownload, the value returned for contentURL, error and transaction is called `obj`, even though it is a string handle passed to _ObjectCache. The integer that downloadState casts to SKDownloadState is also called `obj`. Related wrappers use `obj`, `r` or `value` for the same patterns. A maintainer wants these locals named for what they are: a handle, a state, or a uuid. The code should read consistently and be easier to review, with no change in behavior.

Each property getter in SKDownload does the same thing. It calls a native `UP_SKDownload_get_*` function with `base.Uuid` and keeps the result in a local called `obj`. For contentURL, error and transaction, that result is a string handle passed to `_ObjectCache._Create` with the target type and then cast with `as`. For downloadState, it is an int that goes through an unchecked cast to SKDownloadState. Calling all of these `obj` is misleading, because none of them is the managed object. It is either an opaque handle or a raw enum value.

I am renaming the string locals to `handle` and the int local to `state`. I am keeping the shape of each getter, so there is no inlined call and no helper. Each accessor stays one native call and one wrap or cast, and the rename stays easy to check by eye. The comment about the unchecked cast still holds word for word, because the cast itself does not change. The same rename goes through the sibling wrappers so one convention holds everywhere. Getters and factory methods such as DefaultQueue and Payment use `handle`. Constructors that pass a freshly allocated id to `_Init` use `uuid`, and their null-or-empty check keeps exactly the same condition. The MapKit delegate and dequeue methods change `value` to `handle` in the same way.

Nothing about runtime behavior changes. The native entry points, the arguments, the cache calls and the casts all stay as they are. A test would only need to confirm that each property still returns the same wrapped object or enum value as before, including an out-of-range native integer for downloadState.